The user-application-parameter API procedure in GeneXus.Security.API no longer compiles. Each branch (Insert, Update, Delete, Display, Clone) assigns the result of the business component's GetMessages() straight into AV11Messages. That variable is a GeneXus.Utils.GXBaseCollection of SdtMessages_Message, and GetMessages() is probably no longer typed as that collection. The project, including the Jalnora.Security.API code that depends on this namespace, needs to build again. Every mode must still hand the caller the full list of messages from the save, delete or load, with the return flag and message content unchanged.

Right now, in every APIMode branch, the procedure calls Save(), Delete() or Load(...) on AV8UserAppPrmBC. It then sets AV12Return from Success() and assigns GetMessages() directly to AV11Messages. AV11Messages is typed as GXBaseCollection<SdtMessages_Message>, as far as I can tell from what it needs to be. The compiler rejects that assignment, so GetMessages() probably now returns a more general type, such as a base class or interface. The implicit conversion is gone, even though the object at runtime is still the concrete message collection.

I see two ways to fix it. One is to change the declared type of AV11Messages, but that variable is probably the procedure's output parameter. Retyping it would ripple into every caller, including the Jalnora.Security.API code that now imports GeneXus.Security.API. The other is an explicit downcast at each assignment. That keeps the public signature and the collection element type untouched, so I'll cast in all five places: Insert, Update, Delete, Display and Clone. A cast avoids copying and keeps the same object identity. The downside is that if GetMessages() ever returned something other than that concrete collection, the cast would throw InvalidCastException at runtime rather than failing at compile time. I should check what the business component's messages property actually holds to be sure the cast always succeeds.

Other files are changing alongside this one: namespace imports for GeneXus.Security.API, genexussecuritycommon, and GeneXus.Data.NTier.ADO. That suggests the wider build break comes from types that moved between namespaces. I still need to confirm there are no other GetMessages() assignments in this procedure that need the same cast. A test should run each mode against a BC that produces an error message, for example a Delete of a missing record. It should check that AV11Messages holds that message and that AV12Return matches Success(). It should also check that the final unknown-mode branch still behaves as before.